The check for whether a memory item still fits in an area after shrinking gets zero-size areas and zero-size items wrong: the subtract-one arithmetic wraps around. At address 0 this keeps everything. Items should fit only if they end within the area; an empty area should hold nothing.

InAreaAfterShrinking computes inclusive last addresses as start + size − 1 for both the area and the item. It then requires the item's start and last address to be at or below the area's last address. When a size is 0 that subtraction underflows. An area at address 0 with size 0 gets a last address of ulong.MaxValue and accepts every item. An item of size 0 at address 0 wraps the same way and is rejected. Comparing exclusive ends, start + size, removes the −1 and the wrap. The item's start must be strictly below the area end, and the item end must be at or below it. An empty area then rejects items starting at or after its start. A zero-size item inside the area is kept.

Neither form checks the item's start against the area's start. So an item below a zero-size area can still pass. Callers probably guarantee items lie at or after the area start, but that still needs a look. I can't rule out that an area reaching the very top of the address space wraps areaEnd to 0. Tests should pin down the boundary examples in the comment: area 0/0x1000 with item 0xF00/0x200 rejected and 0xF00/0x100 kept. They should also cover a size-0 area at 0 and a size-0 item.